The guild-play tests and the fishing tests each carry their own copy of the code that marks the battle's part tutorials as seen in the data folder's PlayerPrefs.json. Both should share one helper in the common test player, so the step stays identical everywhere it is used.

Today two test classes repeat the same steps. GuildPlayTests builds the PlayerPrefs.json path and reads the file if it exists, otherwise starting from an empty JObject. It sets tutorial_0 through tutorial_6 to 1 and writes the file back. FishingTests' PastTutorials does the same but parses the file without checking that it exists. So the two copies have already drifted. The tolerant version is the better one, because a fresh data folder may not have a prefs file yet.

I'll put the tolerant version into the shared Player class as SeePartTutorials(dir), next to NewDataDir. The test classes probably call Player's helpers unqualified, so the call sites can be a single line. It has to keep existing keys and only set the seven tutorial flags. Player needs Newtonsoft.Json.Linq for JObject. A test should check that both a missing prefs file and an existing one with other keys end up with all seven flags set and nothing else lost.